The rule and set mapping helpers in DorisRuleEngine lose information when converting. A mapped rule comes out without its reference-guide reference and its tags. A mapped set comes out without its value set id, in both the ICD-11 and ICD-10-to-SMoL paths. Rules that have no left set or no right set make the ICD-10 rule mapping crash on a null reference. Mapped output should keep every field the source carries, and rules with only one side, or neither, should map cleanly.

Right now the ICD-10 rule mapping loop copies RuleType, Description and CodeTo onto NewRule. CodeTo goes through MapICD10RangeToICD10List and takes the first ConceptID. The loop then always builds a new LeftSet and a new RightSet, reading rule.LeftSet.Name, rule.RightSet.Name and so on with no check. So a rule missing either set throws when it reaches `.Name`, and the whole batch fails. The loop also never copies RefGuideReference or Tags, so those come out empty. The two set-mapping methods, one using MapICD11URIToICD11Codes and one using MapICD10ToSMoL, copy Tags, IncludeSets and ExcludeSets but not ValueSetId.

The fix is to copy RefGuideReference and Tags directly, as Description is copied. Each side's construction goes inside a null check, and NewRule.LeftSet or RightSet stays null when the source has none. I prefer that to creating an empty Set. An empty set would look like a real set with no codes, and code reading the result could not tell "no set" from "set that matches nothing". I keep the existing Include/Exclude null checks as they are, nested inside the new guards. ValueSetId is added next to the other pass-through fields in both set mappers. It needs no code translation.

Tests should map a rule with only a left set, one with only a right set, and one with neither. Each should map without throwing, and the missing side should stay null. One test should check that RefGuideReference and Tags arrive unchanged. For sets, both mappers should keep ValueSetId. I still need to check whether the other rule-mapping paths in this helper have the same missing fields or unguarded sets. Downstream code that reads LeftSet or RightSet probably also needs to handle null.